Two things go wrong. Quitting from the start screen kills the process outright instead of letting the application shut down cleanly. Turning sound off does not last: loading a level brings the music back. Quitting should end with a clean exit code, and muted sound should stay muted when moving between scenes.

Today quitGame in StartController calls Process.GetCurrentProcess().Kill() outside the editor. That ends the host abruptly. The existing host test only checks that the process exits within 30000 ms, prints "Quit requested" and never prints "scene StartScene", so it never notices a nonzero exit code. I switch to Application.Quit(), which lets the player shut down normally, and the test now asserts ExitCode is 0.

MusicPlayer.OnLevelWasLoaded sets the volume to 0.1 for scenes 2 to 4 without looking at the current volume, so a muted player gets sound back. I return early when the volume is 0, rather than tracking a separate mute flag; volume 0 already means "off" here. The sound test then clicks Sound, clicks Play, presses escape, and checks that the volume is still 0 and the sprite is still "sound off" once the level loads.